In the spa eye-drop step, the handler that pours a water drop onto the eye uses names that hide what they refer to. The spawned drop is called `obj`. Its renderer is `flushSpr`. The eye's splash renderer and its sequence are `flushSpr_` and `sequence_`, differing from the outer ones only by a trailing underscore. Reading the nested callbacks, it is easy to confuse the drop with the eye. Please rename these locals so each says what it is. Behaviour, timings and the existing timing comments must not change.

Right now, when the dragged bottle finishes rotating to 180 degrees, the handler instantiates `waterPrefab` as `obj`. It parents the drop to this transform, places it at `tool.drager.triggerPos.position` and fetches its SpriteRenderer as `flushSpr`. That renderer runs a sequence: fade in over 0.2 s, hold 0.6 s, fade out over 0.2 s. At the same time, `obj` moves to the collider over 1 s. When the move completes, a second renderer, `flushSpr_`, is taken from `tool.currentCollider`. It gets its own `sequence_` that fades to 0.5, holds, then fades to 0. The "EyeRed" child fades out, and when `sequence_` completes the particle plays. `obj` is destroyed after 1.2 s.

There is no bug to fix. The problem is readability. "flush" describes neither the drop nor the eye. The underscore-suffixed twins shadow-read like the outer variables but point at different objects. Someone tweaking the eye fade could easily edit the drop fade instead.

I'll rename `obj` to `drop` and `flushSpr` to `dropSpr`. For the eye I'll use `eyeSpr` and `eyeSequence`, which also pairs naturally with the existing `eyeRed`. I'm keeping the outer `sequence` as is: once the inner one is `eyeSequence` the ambiguity is gone, and renaming it too only widens the edit. I'm not extracting helpers for the two fade sequences, even though they share a shape. Their target alphas differ (1 versus 0.5), and a refactor would go beyond a naming cleanup. The 0.2/0.6/0.2 durations, the 1 s move and the 1.2 s destroy delay all stay the same, so the comments about timing stay accurate.

Every use has to be updated consistently, including the `Destroy(... , 1.2f)` call at the tail and the `OnComplete` registered on the eye sequence. A missed one would fail to compile, since the old name would no longer be declared. The names are all local to the lambdas, so nothing outside the method should depend on them. Other controllers are getting similar renames in the same pass, but each is self-contained.

A test would pin down that nothing changes when the eye drop is applied. The drop should fade in and out while falling for 1 s and be destroyed at 1.2 s. The eye splash should reach alpha 0.5 and return to 0. The red should clear. The particle should fire only after the eye sequence completes. In practice this is a compile check plus a manual run of the eye-drop step.